When a boleto email is sent, the chosen server is saved as the default even when the send is only a test to a test address. The Send button also becomes active again while the background send is still running, so a second click fails. Test sends should leave the default alone, and the button should stay disabled until the send finishes.

Right now the send handler starts the background worker, then always writes the selected `cbrServidorEmail` server into `enviarEmailConfig.ServidorEmailPadraoBoleto__Codigo` and saves it through `EnviarEmailConfigBLL.save`. It does this whether or not a test recipient is picked in `selEmailTeste`, so one test send quietly changes the default. I'll save the default only when `selEmailTeste.Codigo` is not non-zero, which means no test address is selected. I'm keeping the save in the same place rather than moving it into the completion handler. It still happens whether or not the send later succeeds, as the existing comment says.

The `finally` block always sets `btnEnviar.IsEnabled = true`. If the worker is still busy, a second click makes `RunWorkerAsync` throw. I'll re-enable the button only when `worker.IsBusy` is false. That relies on the worker's completed handler turning the button back on, and I still need to check that it does. A test should confirm that a test send leaves the saved default unchanged, and that the button stays disabled until the worker completes.